Several places in the Models3 task code decide whether a task recurs by comparing its recurrence type to a bare 0. This covers filtering master occurrence tasks, collecting masters to expand into occurrences, and creating the next occurrence when a task is completed. The literal hides the intent, and it would silently break if the enum's "no recurrence" value ever moved. These checks should read in terms of the existing TaskOcurrence.No value.

Right now FilterMasterOcurrenceTasks and the occurrence-building method query the "Task_RecurrenceType_IsCompleted" index and treat any entry whose Item1 is not 0 as a recurring master. The completion path does the same with this.RecurrenceType != 0 before calling CreateOccurrence with GetNextOccurrence of the due date. Each of these relies on 0 meaning "does not recur", but nothing at the call site says so. The TaskOcurrence enum already has a No member. Comparing against (int)TaskOcurrence.No ties the checks to that meaning. The index key and RecurrenceType are stored as int, so the cast is needed. Switching the index to the enum type would mean touching the stored index definition, which goes well beyond this tidy-up.

This is probably only safe if TaskOcurrence.No really equals 0, which I should confirm on the enum. If it doesn't, existing stored data would be reclassified and behaviour would change. I'm not touching the includeCompleted condition or the DueDate.HasValue guard. A test should pin down that a task with no recurrence is neither filtered out as a master nor spawns a next occurrence when completed. It should also check that a recurring task with a due date still does both.